Several local variables in the mission dialog controller have generic names that say nothing about what they hold: the tab's star group is called "enumStarGroup", the animator behaviour is "behaviour", the star group being added to the group dictionary is "key", and the pooled zone is "poolObject". Reading the tab setup, the OnEnable wiring, the group-building loop and AddMissionZone means working out each time what these are. I want these locals renamed so each one says what it represents, with no change in behaviour, to make the controller easier to follow and maintain.

The controller builds mission tabs from setMissionTabs, skipping EnumStarGroup.Iap, and passes each group to UIMissionTabBase.Init. OnEnable fetches the StandardStateMachine from the animator and assigns OnSMExit to its onStateExit. A later loop walks addMissionOrder and makes sure groupInfos has a series dictionary for every group. AddMissionZone takes a UIMissionZoneBase from zonePool, parents and activates it, initialises it, records lastObj from its last item, hides it if nothing survives filtering, sets its alpha or fades it in, and adds it to missionZones.

None of this is broken. The problem is readability. The names describe the type or the mechanism rather than the role. "enumStarGroup" repeats the type name, "behaviour" hides that it is the state machine whose exit callback we hook, "key" is a dictionary term where the value is really a star group from the add order, and "poolObject" says where the object came from instead of what it is, a mission zone. AddMissionZone uses that name about a dozen times, so it hurts the most there.

I'll rename them to tabGroup, stateMachine, group and zone. Each new name matches the surrounding vocabulary: missionTabs and OnMissionTabClick for the tab loop, groupInfos for the group loop, and missionZones and zoneGridTrans for the zone. I could also rename fields or pull parts of AddMissionZone into helpers, since the alpha branching suggests that. That would widen the change and touch behaviour-adjacent code. The goal here is clarity at zero risk, so I'll stay with locals only.

Each renamed variable is local to one method or loop body, so no other file or member refers to it. I need to catch every use inside each scope. In the tab loop that is the Iap check and the Init call. In OnEnable it is only the onStateExit assignment. In the group loop it is both TryGetValue and Add. In AddMissionZone it is every access, including the items count, the lastObj index and the final Add to missionZones. I also need the new names not to shadow anything in their scopes. "group" and "zone" look free in their scopes. The later loop over oldInfo uses j, and the compiler will flag any collision with a field or other local anyway. The existing comments about lastObj and the entry, fade and hidden branches stay accurate, since they describe behaviour rather than variable names.

Order matters in AddMissionZone. The zone must still be parented and activated before Init, and the lastObj assignment must still come before the early return when filteredMissionCnt is zero. That way lastObj keeps tracking the last item even for a zone that ends up hidden. A rename keeps all of this, and I'll check I haven't reordered anything.

Since behaviour doesn't change, no new test is needed beyond the project compiling and the dialog behaving as before. If there are existing checks or a manual pass, they should confirm four things. Tabs appear for every group except Iap. The animator exit callback still fires. Every group in addMissionOrder gets an entry in groupInfos. Zones with zero filtered missions are hidden and left out of missionZones, while entry, refresh and hidden builds set alpha 1, fade in, and alpha 0 respectively.